Several QuantumResi source files carry long lists of using directives for namespaces they no longer use, such as Design and Evaluate view models, ControlProcessor, Localization, ConfigureButtons and MVVM. The clutter hides each file's real dependencies, couples files to assemblies they do not need, and produces IDE and analyzer noise. In the design view's zone-assignment logic, the comparison against the zones assignment type uses a lowercase member name that does not follow .NET casing conventions. I want these files to keep only the imports they need and to use a consistently named assignment type, with no change in behaviour.

This file imports a large set of namespaces, but the code only uses a few: logging, Infrastructure, the business-rule and domain-object frameworks, ModelViews, QuantumResi.Common, WpfCore events, InfoObjects and DomainObjects. The imports from ApplicationViews.ViewModels.Design and Evaluate, ControlProcessor and its Monitoring namespace, DomainObjectFramework.Evaluate, Infrastructure.Model, the Common converter, Localization properties and taggers, Solutioning helpers, both ConfigureButtons namespaces and WpfCore.MVVM look unused, so I will drop them. Nothing runs differently when unused imports go. The risk is an extension method or attribute that resolves only through one of those namespaces. The build will catch that, so I will rely on it rather than trimming by eye, and restore any import the compiler needs.

The one behavioural line is the zone-assignment branch. When TargetAssignmentType matches the zones member of AssignmentTypeEnum, it assigns the new zone itself. Otherwise, for a SwitchLegControllerModelView or LinkModelView row, it assigns the last item in AssociatedZonableModelViewCollection. I will reference the member as Zones to match .NET casing. This compiles only if the enum declares Zones, so I still need to check the enum's definition and any other code, serializers or XAML bindings that use the old lowercase name. Keeping the old name beside the new one as an alias would leave two spellings around, so I will not do that.

Other QuantumResi files, including the common view model, the transfer-details code and the configuration code, get the same import cleanup. One of them also gains an import for InfoObjects.ReferenceInfo. A full solution build is the main check. A test should confirm that selecting the zones assignment type still assigns the newly created zone. It should also confirm that controller and link rows still receive the zone's last zonable item.